The calibration control and its dialog expose a public property misspelled as "Complated". Callers, such as the main window that checks whether printer calibration succeeded and the automated calibration test, must use the misspelled name. This is confusing and spreads the typo. The property should be spelled "Completed" everywhere, and its behaviour should stay exactly the same.

The calibrating control has a public `Complated` property with a private setter. `StartCalibration` clears it. It is set to true once the calibration info is saved and `CalibrationResult`/`GTCalibrationResult` are assigned. `ShowResult` uses it to toggle `LabelComplete`, `LabelError`, `ButtonCalibrate` and `ButtonFinish`. The `PrinterCalibration` wrapper re-exposes it. The main window reads it after `ShowDialog`, and a test polls it for up to 30000 ms. The name is only a spelling mistake. I want a straight rename, not a compatibility alias. An obsolete forwarding property would keep the typo alive in the public surface, and the callers live inside the solution anyway.

Because this is a compile-time rename, every reference has to move together. That means the control's declaration and its uses in `StartCalibration`, the success branch and `ShowResult`. It also means the wrapper's pass-through getter, the main window's check, and the test's wait loop and assertion. I should also look for other spots that may refer to the old spelling: other files, reflection, bindings, or designer strings. Nothing about the logic changes. The existing test that waits for completion and asserts `Completed` with the error label text as the message covers the renamed member.